When a movie's or button's click script contains escaped double quotes, such as document.title = "Clicked \"Movie\"";, the exported page loses or mangles them. The script ends up in a broken string or behaves differently. Click scripts with escaped quotes should come through the export intact, with their escaping kept, so they run as written.

The exporter copies each click script into a double-quoted string in the page, one character at a time. It uses a small state machine (AddScriptStates) to follow the quotes. When a backslash is followed by a double quote, it writes a bare quote and skips the next character. That closes the surrounding string early. The double-quote and single-quote cases only write output when the current state matches one of their branches. In any other state the character is silently dropped. A backslash with no quote after it is dropped as well. So an escaped quote inside a quoted literal comes out wrong in several ways at once.

I want to keep the state machine and make every branch emit something. The backslash-quote pair becomes an escaped quote. A quote in an unexpected state is still written, escaped where it is a double quote. A lone backslash becomes a doubled backslash. The same backslash handling appears in two places, and both need the fix. A test should set a movie OnClick with nested escaped quotes. It should check that the page holds the fully escaped form, while the existing single-quoted button script still appears unchanged.